When text is deleted across several lines and the deletion ends on the cursor's line before the cursor, the cursor ends up on the wrong character of the joined line. It should stay on the same character it was on before the deletion, so that editing continues where the user expects.

When a location sits on the line where the deletion ends, its new offset is `Offset - reduceAmount`. For a single-line deletion, `reduceAmount` is `deletedTo.Offset - pos.Offset`, which is right. For a multi-line deletion it is just `deletedTo.Offset`, and the comment says the pos.Offset prefix is left out on purpose. That is the bug. The text left after `deletedTo` is appended to `pos`'s line after its first `pos.Offset` characters, so the result has to include that prefix.

Take a cursor at offset 7 on line 2 and a deletion from (1,3) to (2,2). The cursor should land at 7 - (2 - 3) = 8 on line 1, but the current code gives 5. The fix is to use `deletedTo.Offset - pos.Offset` in both cases. That makes the branch unnecessary, and it covers the single-line case unchanged. When `pos.Offset` is greater than `deletedTo.Offset`, the amount is negative and the offset grows, which is what the multi-line case needs. The line number is probably moved to `pos`'s line elsewhere in this method, but I should check that.

A test should put the cursor at (2,7), make exactly that deletion, and assert both the joined line's text and that the cursor ends at (1,8).